The guide pages in EvtaBex still depend on the old UI kit namespace and its Casio-prefixed types: the label class, the view-constants class for the status and navigation bar heights, the compound control, the checkbox container and the image. That kit has been renamed to DORDARIO_UI_Kit, with its types now carrying a Dordario prefix. Until the guide pages follow the rename they will not build against the current kit. They should work as before: same layout math, same label styling and text, same AutomationIds. Only the kit names should change.

In this time-reception guide page, three things come from the UI kit namespace. CalcWatchTopYpos turns an absolute center Y into a top edge in content coordinates. It subtracts half the height, then the status bar height and the navigation bar height, both from CasioViewConstants. The detail captions are built as CasioLabel instances, with AppResources text, automation ids such as "ATLabel_DetailLabel1", the guide description style and white text; caption2 also has MaxLines set to 20. Later in the layout pass, entries from mDetailLabels are cast back to CasioLabel so they can be placed with WidthProportional bounds.

The kit is now DORDARIO_UI_Kit, and its types carry the Dordario prefix. The file needs its using directive switched and each Casio type name replaced with its Dordario counterpart. I could add a namespace or type alias so the old names keep resolving. That would leave two sets of names in the codebase and hide the rename in every file that gets touched later. The other guide pages are moving to the Dordario names directly, including GuideTimeReceptionPageQXMJ7 and GuideCategoryPageQXMJ5. A straight rename keeps this page consistent with them.

The casts need attention. If the entries in mDetailLabels were not created as the Dordario label, the casts would throw at runtime, not fail at compile time. In this page the captions are created as DordarioLabel, so the cast types match. I'll still check where mDetailLabels gets filled, to make sure no Casio-typed or other label ends up there. The arithmetic in CalcWatchTopYpos keeps its form; only the constants class is renamed. I'm assuming DordarioViewConstants exposes STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT with the same values as before. That is worth confirming in the kit, because a changed value would quietly move the watch image. The AutomationIds, styles, text colors and MaxLines all stay the same, so UI automation that targets these ids should keep working.

The same rename has to be made everywhere the old kit is referenced. The category page uses the compound control and labels. Another page derives its SwitchingButton from the checkbox container and uses the kit's image. There are probably more pages and shared helpers I should search for. Any leftover CASIO_UI_Kit using or Casio type name will break the build, so a project-wide search for both prefixes is how I'll know I'm finished. Local variable names such as casioLabelDescription can stay as they are. They compile fine and renaming them isn't needed here.

For checking: the solution should build with no remaining reference to the old namespace. On the page itself, the watch image and the two description labels should land at the same positions as before. The captions should show the same text and keep the automation ids "ATLabel_DetailLabel1" and "ATLabel_DetailLabel2". A UI test that looks up those ids and compares the layout bounds would catch a changed bar-height constant or a failed cast.